Three problems in the communicator's HTTP handling and proxy configuration need fixing.

First, configuring a proxy with a username and password changes the config's own HTTP basic authentication. The proxy credentials get copied in and are then sent to the e-signing server as well. Proxy credentials should only ever go to the proxy.

Second, a service URL with a query string loses its query when the request is posted.

Third, the proxy port is only stored if a proxy host was set first, so the order of the setter calls matters. An empty port should still be ignored.

Each case should be covered by tests.

When the communicator sets up a proxy, it builds the web proxy and assigns it to the request handler. In the same block it calls config.setHttpBasicAuthUser and setHttpBasicAuthPwd with the proxy credentials' UserName and Password. That changes the caller's CommunicatorConfig, so useHttpBasicAuthentication probably turns true afterwards. The proxy login would then be presented to the server as well, and later posts with the same config would keep it. The handler already gets the proxy object, and the proxy probably carries its own credentials. So I will delete those two calls rather than try to restore the old values after the request. The config should not be written to during a post at all.

The base address is currently built by appending RequestUri.AbsolutePath to ub.Uri as a string. AbsolutePath drops the query, which is why "?lang=no" disappears. String concatenation also depends on how the builder formats the trailing slash. I will switch to the Uri(baseUri, relative) constructor with PathAndQuery. An absolute path resolves against the scheme, host and port that the builder set, and the query is kept.

setProxyPort tests proxyHost instead of its own argument, which is clearly a copy slip. If the port is set before the host, it is silently dropped and requiresProxyTunneling stays false. I will make the guard check proxyPort for null or blank. One edge case is that a later empty setProxyPort("") still has to turn tunnelling off. The new test expects requiresProxyTunneling to be false after that call, so I need to check how that method and the setter treat an empty value. A guard that only skips the assignment would leave the old port in place.

For tests, the credentials case does not need a working proxy. I will point the proxy at a free local port and the URL at an unresolvable host, post a byte, and assert that useHttpBasicAuthentication is still false. I am assuming post reports a failure without throwing, since the test calls it bare. That should be confirmed. For path and query, I will run a loopback TcpListener as the server and capture the first request line. The exact expected line is "POST /tsos/XmlGw?lang=no HTTP/1.1".

The existing proxy test already has an inline listener that reads the first line and writes back a canned response. I will pull that out into a helper that takes the status line, so both listener tests share it. The config test sets the port before the host and checks that requiresProxyTunneling is true, then sets an empty port and checks that it is false. The test file also needs a using for ESigningAPI.comm.